The two language tests for the `Sprache` helper depend on shared global state. The German test assumes English is not active, so its result can depend on which test ran before it or alongside it. I want English translation and formatting, and German remaining unchanged, checked in a way that cannot break because of test order or interference.

Right now `Englisch_uebersetzt_und_formatiert_englisch` runs its checks inside `MitEnglisch` and asserts `Sprache.IstEnglisch`. `Deutsch_bleibt_unveraendert` separately asserts that `IstEnglisch` is false and that `Platzrunde` formats as the German text with German separators. Both read the same process-wide language switch. The German test is only correct if nothing else has English switched on at that moment. Whether that holds depends on the order and parallelism of the test runner, and probably on other test classes touching `Sprache`.

I'll fold both into one test. The English expectations (pattern text, "FLAPS", the untranslated key formatted as "1,234.5") stay inside the `MitEnglisch` block. The German `Platzrunde` check runs right after that block. This removes the ordering dependency. It also pins down something the old tests never checked: leaving `MitEnglisch` really restores German output and German formatting. I'm dropping the direct `IstEnglisch` asserts because the formatted output already shows which language is active, and asserting the raw flag is exactly the fragile part. No production code needs to change.